The helper class that reads app settings is spelled "ApplicatoinProperties" everywhere it is used: page constructors, settings pages, list queries and date formatting. The typo is a small irritation, but it spreads. Every new page copies it, searches for "ApplicationProperties" find nothing, and newcomers trip over it. The class should have its correct name at every call site, and the app should behave exactly as before. Field visibility toggles, saved settings, the application colour and date formats must all be unaffected.

Right now the operation details page reads its configuration through ApplicatoinProperties in three places. The constructor sets IsVisible on ten frames, from AssistantNameFrame through CostFrame, using IsPropertyChecked with keys such as "NeedAssistantName" and "NeedOperationCost". The loop that fills OperationsCB formats each OperationDate with DateFormat(). The code that sets OperationDateLK.Text appends " hh:mm tt" to DateFormat() and formats with the invariant culture. None of this is broken at runtime. The only problem is the misspelled type name, which every caller repeats.

I am going to rename the class itself and update every reference in one pass, instead of adding a correctly spelled class that forwards to the old one. A forwarding shim would leave two names alive, and new code would keep picking up the wrong one. Because the class is only used inside this app, a clean rename costs nothing beyond touching the call sites. The same pass fixes a sibling typo, FileServies, which becomes FileServices on the operation image page, where IsFileImage is called. The class declarations for both helpers, and the file that holds each one, need renaming too. I still need to check whether any XAML or other markup refers to these types by name.

The main edge case is what must not change. The string keys passed to IsPropertyChecked stay exactly as they are, including the odd ones like "NeedPresure". Those keys are probably what the stored settings are looked up by. Correcting them would quietly reset users' choices about which fields are visible. For the same reason I leave data members such as Dignosis alone, since they are likely tied to the database schema, and this work is about type names only. The method names IsPropertyChecked, DateFormat and ApplicationColor are already spelled correctly, so they stay. The invariant-culture formatting of OperationDateLK must stay as it is, so the AM/PM marker and digits still don't depend on the device locale.

Beyond this page, the same substitution has to land on every page that uses the helper. That includes the operation settings page that sets the checkboxes, the visit page that assigns ApplicationColor before InitializeComponent and builds VisitsCB, the operation view page, and the operations list that formats DateOfOperation and checks "NeedFullAge". Other files probably also reference it. A project-wide search for "Applicatoin" and "FileServies" should come back empty once I'm done.

For verification, the first check is that the solution compiles. Any missed reference will fail to build, which makes this rename easy to confirm. Beyond that, a test should pin down that IsPropertyChecked still returns the stored value for an existing key such as "NeedOperationCost". It should also check that an operation date formatted with DateFormat() plus " hh:mm tt" under InvariantCulture gives the same text as before. Together these show that the saved settings and the displayed dates survive the rename.